The mission marker component's class name is misspelled as "MissionMarkerLik", and that typo spreads into every place that references it: the menu setup, the world setup, the mission select panel, the 3D buttons and the mission initializer. The class should have its intended, correctly spelled name everywhere, so the code reads clearly and can be searched reliably.

MenuScene builds a MissionMarkers object with six marker children. For each one it sets missionKey, with keys running from Mission01 upward, and a spawnRadius of 30, and stores them in an array of the misspelled type. The same type is used in WorldScene's mission setup prefab, in MissionSelectMode.missionPlaces and its Array.Find lookup, in MissionButton3D.missionMarker, and in MissionInitializer.marker along with its GetComponent fallback. A rename has to reach every one of those references together, or the build breaks. Keeping an alias or a subclass under the old name would only make the typo last longer.

Because this is a Unity MonoBehaviour, the class declaration and its file move together. The script asset's meta identity should probably carry over so that serialized scene and prefab references still resolve, and that needs a check. Nothing in the logic changes. The check afterward is that the project compiles, that the menu still builds its six markers at the same positions, and that mission selection still finds a marker for each mission.